Tests that work with organizations from the file-system repository have to cast what the repository returns to the concrete OrganizationBase class before they can add documents, get a document's location, or manage content items. Those operations should be reachable through the public Organization interface, so that callers and tests can use any repository the same way without relying on a particular implementation.

Today these tests call GetOrganization, which returns Organization, and then cast the result to OrganizationBase. They need the cast because the operations they use, such as AddDocument plus GetDocumentUri, GetContentItemByName, ResolveContentItem and ContentItems, are probably not all on the interface. The cast ties the tests to one implementation and would fail at runtime for any other repository. I am widening the Organization interface instead of keeping the cast. It gains GetDocumentUri, NewContentItem overloads, the line-of-business operations and SkipUpdate. Repository gains RemoveOrganization and ProfileConfig.

With that in place, these tests can declare Organization directly and drop the cast. I still need to confirm that AddDocument and ContentItems are exposed on the interface, or these tests won't compile. Footer's getExtRefs field is set on ContentItem, not the organization, so it is unaffected. Every implementer of Organization and Repository must now provide the new members. The tests should keep their current behaviour checks, such as the document file existing at GetDocumentUri's LocalPath and content items resolving up the hierarchy. They should now do this only through the interface.